The expense-note download page refers to expense types by old short names (NE, NL, OP), while the expense-type enumeration and the report code now use Empenhada, Liquidada and Paga. The page is out of step with the rest of the portal and probably no longer builds. Also, asking for a "C" attachment looks up the wrong kind of stored attachment (agreements instead of contracts), so users downloading a contract can get the wrong file or nothing. The page should produce the right note for each expense type and return the contract attachment for "C".

The page switches on the requested EnumTipoDespesa to choose a report. The committed-expense branch builds NotaEmpenhoReportArgs and sends "NotaEmpenho.pdf". The settled branch builds NotaLiquidacaoReportArgs and sends "NotaLiquidacao.pdf". The paid branch builds OrdemPagamentoReportArgs. The case labels still use NE, NL and OP. The report set's ObterValor and its Empenho projection are moving to Empenhada, Liquidada and Paga, so those short names probably no longer exist on the enum. I am renaming the labels to match, one to one: NE becomes Empenhada, NL becomes Liquidada, OP becomes Paga. Each branch body stays as it is, so the three notes keep the same arguments and file names.

I considered mapping the old codes to the new values somewhere else, or adding alias members to the enum. That would give two names for one meaning while the rest of the code has settled on one set. It is better for this page to use the same names as the report code. One thing to check: the caller has to parse the incoming type into the new names. If a query string still carries "NE" and parses it by name, it would fail. I still need to look at where tipo comes from.

In the attachment switch, "C" calls ArquivoHelper.ObterAnexo with EnumTipoAnexo.Convenio. "C" probably means a contract here, so it should ask for EnumTipoAnexo.Contrato. I need to confirm that the other letters in this switch, if any handle agreements, do not depend on "C" having meant Convenio. Tests should check that each of the three expense types reaches its matching report and file name, and that "C" fetches a contract attachment and not an agreement.